Plug-ins built against the SDK API refer to codec/format members (Analog, Pal, H264_2) and a video record type (FILE) that the SDK's enums lack, so they cannot build or run against it. The enums should accept these names without changing any existing value.

The first enum defines only JPEG2000 = 0, MPEG4 and WAVELET. Its summary says these values, 0 to 2, serve as the Format of a storage summary and as the codec of an input. VideoRecordType lists six members, from MPEG_STREAM through JPEG2000_CLIPS_20D, with implicit values 0 to 5. The plug-ins use names these enums do not have, so their code cannot resolve. I add the members to the existing enums instead of creating a separate plug-in enum, because the plug-ins pass these values through the same API types. Every new member goes after the existing ones. I give Analog an explicit 3, which puts Pal at 4 and H264_2 at 5. FILE becomes 6. Because nothing is inserted or renumbered, stored Format values and existing codec settings keep their meaning.

The "Values 0 to 2" summary will no longer be accurate and still needs a look. Code that switches over either enum, or that checks their ranges, probably needs cases or updated bounds for the new members. I will check this across the project. A test should pin the numeric values of both the old and the new members, so that a later reorder cannot silently change what persisted formats mean.